In ListWindow, the collection that holds the listed .txt files is called `usersss`. The name says nothing about what it holds and reads like a typo, so the code that fills, binds and prunes the list is hard to follow. Give it a clear name without changing behaviour.

ListWindow keeps a public ObservableCollection of Param.FileList named `usersss`. The file-loading code adds an entry for each array item ending in ".txt", compared case-insensitively. The window then sets the collection as its DataContext. The delete handler removes the row's item from it and refreshes the ListView. The name looks like a leftover and hides what the collection holds, which matters because it sits next to CollectionModelFile and both are public. I'll rename it to `fileList`. That matches its element type and the Param.FileList naming, and is clearer than something vaguer like `files`.

The rename has to cover every use: the field declaration, the Add in the loading loop, the DataContext assignment and the Remove in the delete path. Because the field is public, other classes or XAML bindings might refer to it by name, so that still needs a check. A binding probably goes through DataContext rather than the field name. Behaviour stays the same. That includes the existing quirk where DataContext is set only when the folder holds files. A quick check should confirm that listing a folder still shows its .txt files and that deleting a row still removes it.